The test that builds a ChuchunyaController boss runs RaceStage.Fill on the boss before the boss's own Rigidbody2D and collider exist. Fill may then create or assign a separate moving body under the boss, so the jump mass gets split and the boss behaves unlike the real setup. The test should build the boss the way it is built in play, so that it exercises real behaviour.

Right now the test adds the ChuchunyaController, sets its vision and vehicle triggers, and calls RaceStage.Fill(boss, root.transform, 1). Only after that does it add the Rigidbody2D and CircleCollider2D on the root and assign them to _body and _collider. Fill probably fills any still-empty serialized references with generated children. If so, when it runs first it finds no body and may make one under the root, and that extra moving body would share mass with the jumps. I still need to check what Fill does with fields that are already set.

The simplest fix is to move the Fill call so it runs after the body and collider are assigned. Then Fill only fills what is really missing. Creating the body inside Fill would instead push boss-specific knowledge into a shared helper. I'll add a short comment saying why the order matters. The state-recording assertions stay the same. The recorded state sequence should now match the real jump behaviour, and it's worth confirming that no extra Rigidbody2D appears under the root.